The teleporter turret tests start charging by calling the teleporter's interaction hook directly with a null activator, which skips the path a real player takes. The tests should start charging the way a player does, so they check the turret placement that players actually see.

Right now the test builds the turret masters and a TeleporterInteraction, then calls teleporter.OnInteractionBegin(null) twice: once to start charging and check the four turret positions on the circle, and again after moving the first turret body to the origin. Passing null means any logic that runs only through an interactor is never reached. If the turret placement, or charging itself, now depends on going through that path, the direct call no longer shows real behaviour. So I spawn a CommandoBody master at (30, 0, 0), take its Interactor, and call AttemptInteraction on the teleporter's gameObject. That is the route a player uses.

Other code probably also has to change so that interacting through an Interactor reaches the teleporter. Whether AttemptInteraction honours range or availability still needs a look. The player sits about 29 units from the teleporter, which could matter. The second interaction also needs an isCharging assertion, so a silently rejected second attempt cannot make the foot-position check pass, or fail, for the wrong reason.